In dark mode, the brushes that MainPage looks up through its theme-aware resource lookup come out wrong. The lookup never finds a dark theme dictionary, so it quietly falls back to the app-level resource. Dark theme should pick up its own dark brushes, the same way light theme already picks up its light ones.

ThemeBrushFor picks a theme dictionary key from ActualTheme: "Dark" when the page is dark, "Light" otherwise. It then walks Application.Current.Resources.MergedDictionaries and tries ThemeDictionaries.TryGetValue with that key. If nothing matches, it falls back to the app-level resource. The problem is that Fluent keys its dark dictionary as "Default", not "Dark". So in dark mode TryGetValue probably never succeeds, and every dark lookup ends up on the fallback. Light works because "Light" is a real key.

The narrow fix is to look up "Default" when ActualTheme is Dark, and update the comment so the odd mapping is explained. I'm not adding a probe for both "Dark" and "Default". A merged dictionary that only defines a "Dark" entry would still be missed, so it is probably worth checking whether any of our own merged dictionaries use that key. The fallback path stays as it is.

A test should switch the page to dark and assert that ThemeBrushFor returns the dark variant of a known key rather than the app-level brush.